The fade methods in VolumeTween each hook their finish callback with an explicit `new EventDelegate.Callback(CheckEnableAudio)` wrapper. It works, but it is redundant noise repeated across every fade method, and it sits alongside similar verbosity elsewhere in the project. I want these callback registrations written in the plain, idiomatic C# form so the fade code is easier to read and keep consistent. Behaviour must not change: every fade should still run CheckEnableAudio when its tween finishes.

Each fade method in VolumeTween starts a TweenVolume with `UITweener.Begin<TweenVolume>(gameObject, time)`. It sets `from` and `to`, then registers `CheckEnableAudio` on `_tv.onFinished` through `EventDelegate.Set`. The registration always wraps the method group in an explicit `new EventDelegate.Callback(...)`. C# converts a method group to a matching delegate type on its own, so the wrapper adds nothing. Passing `CheckEnableAudio` directly is probably the same call, as long as `EventDelegate.Set` has no overload that also accepts a method group with this signature. If such an overload exists, dropping the wrapper could make the call ambiguous or pick a different overload. I need to check the overloads of `EventDelegate.Set`, and the compiler will confirm it.

I am keeping this a pure readability change. Pulling the Begin/from/to/Set sequence into a shared helper would also be tempting, because the fade methods are almost identical. That alters more structure than I want here, so I leave it for later.

Around the project the same tidying applies. In PlayerPrefsX, the `booleanValue==true ? 1 : 0` becomes `booleanValue ? 1 : 0`, and `== 1 ? true : false` collapses to `== 1`. Neither changes semantics, so a missing key or any stored value other than 1 still reads as false. In PreLoader, a `sliderDuration = 0;` sits right before `sliderDuration = Random.Range(62,124);` and is a dead store, so it can go.

For tests, I would pin down that each fade still fires CheckEnableAudio once when its tween finishes. I would also check that SetBool/GetBool round-trip true and false and return false for an unset key.